The referral bonus charging code in ReferralBonusCharger is hard to read. The constructor parameter is misspelled `userConection`. The variable holding `chargebonus.amountType` is called `isCharge`, though it is a type code and not a flag. The variable holding the expiration period type is called `expiration`. Several query builders are cast to `Select` twice, once with a prefix cast and again with a trailing `as Select`. I want these cleaned up so that names say what the values mean and the casts are not repeated. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the loyalty package.

Today the class stores a `UserConnection` passed through a parameter spelled `userConection`. The method that builds a `ReferralBonusChargement` reads `data.chargebonus.amountType` into an int named `isCharge`. It then tests `isCharge == 0 && !isChargementForPurchase || isCharge == 1 && isChargementForPurchase`. It also reads `expiration.period.type` into `expiration`. When that value is 0, FinishDate is the start date plus `period` months; otherwise it is the start date plus `period` days. The names mislead. `isCharge` looks like a boolean but carries the amount type code, with 0 meaning a non-purchase charge and 1 meaning a purchase charge. `expiration` is really the unit of the period.

My fix is to rename only. The parameter becomes `userConnection`, `isCharge` becomes `amountType`, and `expiration` becomes `periodType`. I thought about turning the magic 0 and 1 into named constants or an enum. That would change more than this cleanup means to, and I don't want to guess at the full meaning of those codes here. So the comparisons stay as they are, including how `&&` and `||` group.

The query builders follow the pattern `(Select)new Select(...)...Where(...).IsEqual(...) as Select`. In C# the prefix cast binds tighter than `as`, so it covers the chain alone. The chain is cast explicitly and then cast again with `as`, so one of the two does nothing. I'm keeping the explicit prefix cast and dropping the trailing `as Select`. If the runtime type were ever wrong, the explicit cast throws instead of quietly giving null. That is the failure I'd rather have before `ExecuteReader` or `HintsHelper.SpecifyNoLockHints` runs. This applies to the PromotionFrom and PromotionTo selects and to the launched-referral count select. Where the chain is a plain `Select` the cast is a no-op, so the generated SQL and parameters are unchanged.

Other spots in the same package have the same problems, such as `refProd`, `productst`, and names like `GetPromotionStartDate` for a method that loads a whole promotion. They get the same treatment in their own files. Since the constructor parameter name changes, I should probably check that no caller passes it by name as `userConection:`. Such a call would no longer compile.

There is nothing new to test for behaviour. What a test should pin down is that charging still does the same thing. With amountType 0 and a non-purchase call, a chargement is filled in; with 1 and a purchase call, one is filled in too. Other pairings leave ContactId unset. For the period, type 0 should add months and any other value should add days to the activation date. The launched-referral check should still return true only when at least one SmrReferralProgram row has the Launched status.